The send-mode check in the V40 address CAbbr class still refers to the old SendModeType member names (SmbSend, UsbMemory, Undefined). These no longer match the shared enum definitions, so the converter code is probably out of step and may not build. It needs to use the current names.

Today IsEnableSendMode runs a Select Case on source.WhatIsMySendMode(). It returns False for SmbSend, UsbMemory and Undefined, and True for every other mode. The enum members appear to have been renamed project-wide. The sibling converters (V42toV50, V50toV32, V32toV50) are moving to names such as None and NotRegistered for SendModeType, and Appended, Modified and Registered for EEditFlag. So this file has to follow the same vocabulary, or it is the one place still naming members that probably no longer exist. I am updating the Case list in place rather than changing how the Select Case is built, so the method keeps its shape and matches the other converters.

The new list names None twice. A repeated Case value is harmless in VB, but it also means three old modes now collapse onto two names. I still need to check that the mapping really covers SMB send and USB memory. The English comment above the Select Case still describes SMB send, USB memory and undefined modes, and the Japanese note under the Case line still names SMB, so they need a look. A test should pin down, for each SendModeType value, whether IsEnableSendMode returns False or True.